The HUD code that reacts to faction kicks and diplomatic relation changes no longer matches the current names in the faction and diplomacy API. It refers to an old kick-success value and an old party-type value, so it is out of step with the rest of the project. Update it so kicked players still get their warning and the HUD still works out which diplomatic party is the local player.

In the kick handler the local player sees the "you have been kicked from faction" message box only when the result equals KickMemberResult.Success. In the relation handler playerIdx becomes 1 or 2 when a party's type is DiplomaticPartyType.Identity and its Identity matches the local identity. Those enum members seem to have been renamed: another HUD file that checks group colours is moving from MyDiplomaticPartyTypes.Player to DiplomaticPartyType.Player. So the success value here should be KickMemberResult.Ok, and the individual-party value is Player, not Identity. I'm only swapping names and leaving the logic alone. The party1 check still comes before party2, and the comment that a faction match overrides an identity match should still hold for whatever code follows.

I still need to check the enum definitions themselves. Success and Identity must be gone rather than sitting next to the new names with a different meaning. I should also search the remaining callers for the old names. To test this, confirm a successful kick shows the box only to the kicked identity, and that a relation change involving the local player as a Player party sets playerIdx to 1 or 2 correctly.